Every flat-plate flaw screen model implements IDataErrorInfo itself and carries near-identical "must be greater than zero" checks for each dimension. I want that boilerplate lifted into the shared base, so each geometry states only the checks specific to it.

Today VMFlawLongSurface, VMFlawEdge and VMFlawEmbedded each declare IDataErrorInfo. Each has the same two explicit members: Error returns null, and the indexer forwards to GetValidationError. Each also has private Validatea and ValidateB methods, and some also have ValidateW and similar methods. These all format a CommonStrings message when the value is <= 0.0 and, apart from Edge's ValidateB, otherwise fall through to a geometry-specific cross-check such as ValidateaB, ValidateaW, ValidateThrough or ValidateLengthToWidth. AbstractVMFlaw already declares the abstract GetValidationError, so the natural home for the interface is there. I'll implement it explicitly in the base and add a protected static ValidatePositive(value, format) that returns the formatted message or null.

Subclasses can then chain it with ?? into their cross-check, and the switch arms become one line each. That keeps the per-geometry ordering: the positivity error wins, and the cross-check runs only when the value is positive. Edge's "B" has no follow-up check. The boundary must stay <= 0.0, so zero is still rejected.

The subclasses drop their own interface declaration and the System.ComponentModel using. Other flaw geometries that still declare IDataErrorInfo themselves need a look, though a re-declaration would probably still compile.

Tests should pin down the messages for zero and negative values, null for positive ones, and that the cross-check message still appears when the value is positive.